The order view models refer to localization keys through a different file-local alias in almost every file. One file uses S, the profit report uses T, the payment report uses Tx plus Fmt for the date formats, and another part of the order detail view model uses two aliases for the same keys class. Readers have to look up what each short name means, and the same key looks different from file to file. Every file should name the localization keys and date formats the same way. What users see must not change.

Each order view model resolves its text through Loc or Strings with a key from RalraRa.App.Localization.Keys. None of them names that class directly. Each declares its own alias just after the file-scoped namespace: S in one part of OrderDetailViewModel, OrdersLoc and OrderResources together in another part of the same partial class, T in ProfitReportViewModel, and Tx in PaymentReportViewModel. That last file also aliases RalraRa.App.Localization.DateTimeFormats as Fmt. Every alias except Fmt points at the same class, so the spread is only a naming problem. Still, a grep for a key such as OrderExtraNotSetYet or ProfitTotal finds it under a file-local prefix, S or T, rather than under Keys. In one partial file there are even two names for one type.

I will drop every alias and write Keys.Something, or Keys.Items.Something where the key sits in the nested Items class, and DateTimeFormats.Date. That matches how the namespace is named. I could instead pick one alias and use it everywhere, but then every reader still has to learn a short name that says nothing. The full class name is short already, so an alias saves almost nothing. I also will not add a using static for Keys. Bare names like Zl or ForOffer would then read like members of the view model. That is worse, because OrderDetailViewModel already has members such as NoAmount, ListSeparator and ItemLabel sitting next to the keys.

For the bare Keys and DateTimeFormats to compile, RalraRa.App.Localization has to be in scope in these files. It is probably imported already through a global using or an ordinary using near the top, but I need to check that and not assume it. I also need to make sure nothing else named Keys is visible in these files. If a UI framework namespace that has its own Keys type is imported, the bare name becomes ambiguous. The compiler would report that, but I would rather know before I start. Removing the aliases also removes the stray blank line between the namespace declaration and the alias lines.

One comment in the order detail terms code says a percent discount is shown "in the OrdersLoc.Zl unit". Once the alias is gone, that comment would name something that no longer exists, so I will update it to say Keys.Zl. The rest of the change is mechanical. It touches the extras rows, the change notes, the loss text, the currency-change dialogs, the rate and incomplete-extras checks, the print commands, and in the reports the summary, the totals, the debt rows, and the voided-payment text and its date formatting. In every case the key and the arguments passed to Loc.Format or the indexer stay exactly the same.

Other files in this namespace, and maybe elsewhere in the app, probably have their own aliases to the same classes. I should search the whole project for "= RalraRa.App.Localization." so the convention ends up uniform rather than half applied. Any alias I miss will still compile, but it defeats the point.

Behaviour should not change at all, so the main check is that the build succeeds and the existing view model tests keep passing. If I want the convention enforced, a small test could scan the sources and fail on any using alias that targets RalraRa.App.Localization.Keys or DateTimeFormats, so new files do not bring the aliases back.